Callers have to spell out the load option and an error holder every time they load a customer object with BazaKObj.Podigni(customer code, object code). Most calls only want an existing record and don't care about the error detail. Those trailing arguments should be optional, with sensible defaults.

Today the two-key Podigni overload on BazaKObj requires both OpcPostoi and a ByRef NasaGreska. It stores Sifra_Kup and Sifra_Obj into pSifKup and pSifObj, where ParamKluc_OdParam reads them, and it raises DodeliOdObj whatever the outcome. Several other Baza classes are getting the same loosening, so the calling convention becomes more uniform. I'll make OpcPostoi optional with a default of PodigniOpcii.Postoecki, matching the single-key Podigni in BazaOpstObj. NasaGreska becomes optional and defaults to Nothing. The body stays as it is.

One thing needs a check. With NasaGreska possibly Nothing, I'm not sure what happens downstream. I need to look at whatever Podigni forwards to, and confirm it tolerates a Nothing error object rather than dereferencing it. I also need to check that no other Podigni overload on this class becomes ambiguous once these parameters are omitted. A test should call Podigni(kup, obj) with no other arguments. It should confirm an existing record loads, and that a missing one returns False without throwing.